Trend infos for a run come back as new objects each time, so a dictionary keyed by them from one run never matches the infos of another run, and lookups across runs fail. A trend also has no display name when the server gives no unit-bearing name. Identical trends should match across runs, and every trend should have a usable label.

CutResultTrendInfo currently keeps the default reference equality. Each run builds its own list of infos, so two infos for the same trend are different keys. A dictionary filled from one run's list therefore misses when it is queried with another run's infos. I plan to give the class value equality over TrendType, NameWithUnit and IsAbnormalValue, and a matching GetHashCode built from the same three fields as a tuple. This is better than making every caller look up by TrendType, because callers key by the info object itself. Keeping IsAbnormalValue in the comparison keeps an abnormal-value trend separate from the plain trend of the same type.

I also want a Name property. It returns NameWithUnit when that is set, else TrendType's ToString, else an empty string, so a null TrendType is handled. ToString stays as it is. Tests should check that two separately built infos are equal, hash the same and hit the same dictionary key, that a different IsAbnormalValue makes them unequal, and that Name falls back correctly.